Two different receivable-registration log records (IRegistroRecebiveisLog) can currently compare as equal. This happens because Equals only checks whether their hash codes match, so a hash collision is treated as a match. Equality should instead reflect the actual record contents. Otherwise dictionaries, sets and deduplication can silently merge or drop distinct log entries.

Today Equals(IRegistroRecebiveisLog) returns false for null and otherwise compares GetHashCode() on both objects. The doc comment already admits the flaw: a collision makes two distinct logs equal. A hash is lossy. It folds many fields, including PayloadBody_rrl and PayloadResponse_rrl, into one int, so collisions between different rows are possible. Hash equality is a filter, not proof. I will compare each field that GetHashCode combines, namely Num_rrl through PayloadResponse_rrl. That keeps the Equals/GetHashCode contract consistent, because equal objects still hash equally. The same hash-only pattern appears across the sibling entity models, so they get the same treatment, each comparing its own hashed fields.

I need to confirm that the field list matches GetHashCode exactly. IdentificadorEvento_rrl is deliberately not compared, and I should check that it is not hashed either. Otherwise equal objects could hash differently. Strings and nullable dates compared with == handle null correctly. A test should build two logs that differ in only one field and assert that they are not equal. It should also check that identical logs are equal and that null returns false.